The dialog-service option enum now spells its confirm member `OK`, not `Ok`. Callers that still use the old spelling, like the Per Attribute fallback warning in the ACBC must-have settings view, stop the build. They need to compile again, and the prompt must look and act the same as before.

In `AcbcMustHaveSettingsView`, when the Per Attribute mode cannot be used, the code shows a warning through `LighthouseApplicationSingleton.Instance.DialogService.Present` and passes `UserInteractionOption.Ok`. It then hides the attributes combo, its label and the apply-to-all button, resets `cboLeastMostType` to index 0, and returns. The options enum in `BRASATEC.Desktop.Application.Abstractions` now calls that member `OK`. The other dialog callers are moving to `OK` too, so this reference is probably a stale spelling that no longer resolves.

The fix is to change the reference to `UserInteractionOption.OK`. I could add an `Ok` alias in the enum instead, but two names for one choice would only confuse callers. The other users of this enum across the solution still need checking to make sure none are left. A test should confirm the warning still shows with a single OK button and that the fallback still resets the mode selection.